The Lordario process file imports several namespaces it never uses, including mail, communication and business-object namespaces and a static import. Its dependencies should be only what it actually needs, so the business processes can be compiled and exercised under unit tests without extra baggage.

Today the file under UniFlow.Business.Processes.Lordario imports WorkflowEngine.BusinessObjects, WorkflowEngine.Communication, System.Net.Mail, a static import of WorkflowEngine.InfoObjects.ElementParameters, and WorkflowEngine.SystemObjects.BusinessObjects. As far as I can tell, none of them is needed by the process code. They make the file look tied to mail sending and engine communication, and they probably get in the way of building the business assembly for the new tests that use an in-memory XPO store. I am removing the unused directives rather than adding references or stubs to satisfy them, because coupling that does nothing should just go.

The risk is hidden use. I have to confirm that no member of ElementParameters is referenced unqualified through the static import. I also need to check that no extension method comes from a removed namespace. Dropping a namespace could also change which type a short name resolves to, and that needs a look. The remaining imports (Xpo, Filtering, the Ellano, Sydarex and Lordario XPO namespaces, Engines, InfoObjects, Utilities) stay as they are. A clean compile is the main check. Behaviour should not change, and the neighbouring Ellano and Sydarex process tests running against the shared test store help confirm the assembly still builds and loads.